On Mono, the UI tests that drive file dialogs fail. Some dialogs stop when the Desktop folder is missing. Others fail when the recently-used file still holds leftover text from an earlier, longer write. Also, message boxes are not closed automatically when tests run on a thread other than the one that first prepared a test. The tests should run reliably no matter which thread each one runs on.

Right now the per-test setup clears Messages, Answers and DialogSteps. It creates the watch timer only once, the first time `_watch` is null. The timer has a 20 ms interval and its Tick calls CloseMessageBoxes. A forms Timer ticks on the thread that created it. If a later test runs on a different thread, that thread gets no ticks, so its message boxes are never dismissed. I will record the thread that owns the timer and rebuild the timer whenever the current thread differs. Before building the new timer I unhook the old one. That needs a named handler, so the lambda becomes a static Tick method. I am not stopping or disposing the old timer here; that may be worth a second look.

For Mono's file dialogs, setup will make sure the Desktop directory exists and will delete `.recently-used` from the Personal folder before each test. File.Delete does not throw when the file is absent, so no check is needed. A test should open a file dialog from a second thread and confirm that message boxes still close and the dialog does not fail.